The report export has no way to say which of its own charts it wants, such as monthly average temperature, solar radiation, rainfall, diurnal cycles or the wind and temperature distributions. Today the chart-kind list only covers the site insights wind roses. Report charts should be requestable the same way.

SiteInfoChartKind currently ends with the year, season and time-of-day roses and then WindRoseCustom. The site insights exporter builds its toggles from these kinds. Nothing in the list names a report chart, so the report export cannot use this vocabulary. I'll append the twelve report charts after WindRoseCustom. That keeps every existing member's position and underlying value, so anything that stored or compared the rose kinds keeps working. I'll give the new block one doc comment saying the report export asks for them and the site insights export draws none.

Widening the enum means any code that loops over every kind probably needs a look. That covers the site insights toggle loop, GetDisplayName and any switches, which should skip the new kinds or handle them explicitly. The toggle hint for the custom rose also compares against WindRoseCustomMonths, which is not a member of this enum. I'll point that check at WindRoseCustom. Tests should pin two things: the site insights toggles list only the rose kinds, and the custom rose still gets its two-column hint.